The Player class spells its flip state as "Fliped" in the public property, the change event and the Flip parameter. That misspelling spreads to every caller and makes the API harder to read and search. Rename it consistently to the correct spelling "Flipped" everywhere.

Player exposes IsFliped, the event OnIsFlipedChanged and a Flip(bool isFliped) parameter. RetrieveCorrectIndex in MoveArrow reads player.IsFliped twice to pick the forward and backward neighbour squares. Because this is a rename of a public member, every consumer has to move with it, or the project will not compile. That covers MoveArrow, PassArrow, TeleportCursor and the direction properties inside Player. I am not adding an alias or keeping the old name alongside the new one. That would leave two names for the same state, and everything that references them is inside the project.

Behaviour must not change. Flipped still means stepping to x - 1 first and falling back to x + 1. The checks in between, which step y - 1 and so on, stay untouched. I still need to search for any other subscribers to OnIsFlipedChanged, and for any serialized or reflection-based references to the old names. There is no new logic to pin down. A compile of the whole project, plus a quick check that arrows still point the right way for a flipped player, is enough.